Order settings let users choose whether the customer code appears alongside addresses in the "from" and "to" fields, but there is no matching option for the address list. The list's setting needs to be read from the stored settings and honoured like the other two.

The data-row loader in the order settings class fills each OSE_ property by casting a column from dr. OSE_ShowCustomerCodeAddressFrom and OSE_ShowCustomerCodeAddressTo are loaded there as bools, but the address-list flag never is. So even when OSE_ShowCustomerCodeAddressList is stored, the in-memory object does not pick it up. I want to read it the same way, with a hard (bool) cast right after its siblings, so all three flags load consistently.

The hard cast only works if the column exists and is never DBNull. If the database or stored procedure has no such column, or allows nulls, loading throws. So I still need to check the schema, the select that feeds this row, the property declaration, and the save path. A test should load a row with the column set to true and to false and confirm the property matches. It should also check that the from and to flags are unaffected.